The treasury forecast form fails under Mono. Whenever the totals are recalculated or the day balance is updated, it touches the balance chart's series and chart areas. Mono's chart control does not implement those, so the form errors out and becomes unusable. On Mono the form should still work, with correct totals and balances, and the chart should simply stay empty. On .NET nothing should change.

CalcuTotales currently clears the "Saldo" series, adds one point per day row of each month column, and then disables the X axis labels on ChartAreas(0). The day-balance routine, after setting TxtSaldoDia, clears the axis strip lines and builds a StripLine marker. Every one of these calls relies on ChartAreas or Series. Mono's DataVisualization Chart does not implement those, so both routines throw there. I detect Mono once by checking Type.GetType("Mono.Runtime") and keep the result in a shared read-only flag. Each chart call is then guarded by that flag.

Guarding each call is better than wrapping everything in a Try/Catch. A catch would swallow real errors on .NET, and it would cost an exception on every recalculation. The balance arithmetic and the Punto counter must still run on Mono, so I guard only the chart calls, not the loop. In the day-balance routine all the chart work comes after TxtSaldoDia is set, so an early Exit Sub just before the strip lines is enough. Mono also lacks BeginInit/EndInit, so the designer initialisation of the chart probably needs the same guard. That is in another file and still needs a look. A test should check that on Mono TxtTTT and TxtSaldoDia hold the same values as on .NET, with no exception raised. On .NET the chart should still get its points and its strip line.